The repair outline for a ship (the part, external wall and door outlines plus the repair markers) can't be drawn on demand at a given opacity. The blueprint overlay can now fade in over the ship, and other effects dim with its opacity. The repair outline needs to follow the same fade. It should draw in the ship's frame with pending geometry brought up to date. It should also respect any colour the caller has already set.

RedprintRenderer already holds the quad sets PartQuads, ExternalWallQuads, DoorQuads and IndicatorQuads, and it disposes of them. It also keeps a list of geometry refreshes registered through RegisterGeometryRefresh. What it lacks is a public entry point that draws those layers at an opacity the caller picks. The blueprint side is getting a DrawBlueprints(float opacity) that pushes the ship's world transform, and effects such as the arc now scale by one minus Overlays.BlueprintOpacity. So I'll add a matching DrawRedprints(float opacity) here.

The method calls RefreshGeometry first so that stale quads never get drawn. It then pushes base.Node.WorldTransform, so everything draws in ship space. The outline shaders need InvShipRotMatrix, which undoes the ship's rotation relative to the camera. I build it as a Z rotation of the camera's world rotation minus the ship's rotation. I set Rules.Material and draw the part, wall and door quads against Rules.AtlasTextures. Then I switch to Rules.IndicatorsMaterial and draw the markers against IndicatorsAtlasTextures.

For opacity I multiply App.Graphics.Color by white with alpha set to opacity, rather than assigning a new colour. That way any tint the caller set still applies. I apply that multiply again after the indicator material change, because the material switch may reset the colour. I'm not sure it does, so I should check what SetToMaterial does to Color; if it leaves the colour alone, the second multiply would square the alpha. A test should show that opacity 0 draws nothing and opacity 1 matches the old look, that a caller's tint carries through, and that geometry registered just before the call is already refreshed when it draws.